The recognition decoder is only usable for landmarks the bot sees while navigating. It always converts the object range into map units and adds the camera offset. It also throws away the pixel Y coordinate. The arm code needs to decode the same recognition lines for the objects it reaches for. For that it needs the range left in centimetres from the camera and the vertical pixel position kept. The existing landmark callers must behave exactly as they do now.

Today ftnDecodeRecognitionString splits the recognition line into tokens. It takes the name, the pixel X and the range from token 5, and clamps a negative or non-numeric range to 0. It then always applies ftnCmToMapUnits and adds sngCameraOffset, so a missing range ends up as sngCameraOffset. Token 4, the pixel Y, is parsed over but never stored. That is fine for localising visual landmarks. It is wrong for the arm, which works in camera-relative centimetres and also needs to know how high in the image the object sits.

I want one decoder, not a second copy of the parsing. So I'll add an optional boolMapUnits parameter that defaults to True, which keeps every current caller unchanged. Only the map-unit conversion and camera offset line depends on it. When the flag is False, the range stays at the clamped centimetre value. I'll also store intPixelY, clamped so it is never below 0. At the end, after the later branch that may multiply Range by sngScale, I'll copy Range into sngRange. Callers that read sngRange then get the same final value as Range, whichever path ran. The sngScale step is outside the boolMapUnits check, so I need to look at whether it ever applies to the arm's lines. The typeImageRecognized structure also needs intPixelY and sngRange fields, and that still needs a check.

Tests should pin down several cases. With the default flag, the range still goes through ftnCmToMapUnits plus sngCameraOffset. With the flag False, "object" or a negative range gives 0 and not the offset. A valid range comes back in cm unchanged. Pixel Y reads token 4 and turns negative values into 0. sngRange always equals Range.